When a PDF download succeeds, the log entry records the file name as Serie + Folio with an uppercase ".PDF" extension. Other log entries and the saved file probably use lowercase ".pdf". The entry should use lowercase so that searching and matching the log is consistent.

After a successful download, the code writes the bytes with CLS_FileAccess.WriteFile to fileNameWithPath. It then calls CLS_BitacoraBAL.PushBitacora with the category "Descargas de PDF", the status "Descarga OK", gMaestraInfo.Origen, and a name built from gMaestraInfo.Serie + gMaestraInfo.Folio + ".PDF". That uppercase suffix probably differs from how the file is named on disk and how other log entries name it. Anyone filtering or matching log rows by file name would then miss these rows or see two spellings.

The smallest fix is to change the literal to ".pdf". I could instead reuse fileNameWithPath, but that holds the full path, and this field only stores the bare name. I still need to check how fileNameWithPath is built and whether other PushBitacora calls for XML or PDF use lowercase. A test should confirm that the logged name for a successful download ends in lowercase ".pdf".